When a Python submission crashes, the error result appends a line number taken from the innermost traceback frame. Sometimes that frame sits in the lesson's own test code, which runs after the learner's code in the same file. The learner then sees a line number that points past anything they wrote. Only line numbers inside the learner's code should be reported.

The CPython engine writes one submission.py that holds the learner's code followed by the lesson's test harness. When the process exits non-zero with a last stderr line, Judge takes the last LinePlace match in stderr, which is the innermost frame, and appends " (line N…)" to the error. If the exception is raised inside the test code, N is a line of the appended harness. A learner who wrote ten lines might then be told about line 40, which is confusing.

I'll pass the learner's line count into Judge as submission.Split('\n').Length and leave the place off when the parsed line number exceeds it. This works because the learner's code comes first in the program, so its lines are numbered from 1. I should still check how the program is assembled, since any preamble added before the submission would shift the numbers. I'm choosing to drop the place rather than fall back to an outer frame, because an earlier match would not be the innermost frame and could point somewhere unrelated. Tests should pin two cases: an error on a learner line keeps its suffix, and an error raised from the test code has none.